When the older GUITexture second-try popup has no chance available and the player lacks enough VP, the game ends but the popup stays on screen. It should close once when the player cancels, leave the game running at normal time scale, and reach the win/lose menu.

In SecondTryPopup, the Cancel branch of the state handling calls controller.GameOver() and nothing else. The Ok branches probably close the popup, but this branch never does, so the popup's GameObject stays active on top of the game-over flow. It could also keep reacting each frame. The fix is to call Close() just before controller.GameOver() in the Cancel branch. That reuses the popup's own teardown rather than having GameOver reach back into the popup or deactivating the object by hand. Whatever Close() does to Time.timeScale still needs a check, because the popup probably pauses time while it is open.

The test builds an inactive "OldPopup" object, adds SecondTryPopup with the level's controller, and activates it. The level grants no chance and too few VP, so the popup should land in the Cancel state. After one Player.Frame() I expect three things: the root is inactive, Time.timeScale is 1, and the flow reaches "XWinLoseMenu". Together these pin down that the popup closes and the game still ends.